When the DTO builder turns the listener host commands RegisterListener and ReconfigureListener into DTOs, it downcasts their configuration to TriggerSourceConfiguration before serializing it. Any other configuration type would fail at runtime. The builder should serialize whatever configuration the command carries, with no unchecked cast.

Today, in the RegisterListener and ReconfigureListener branches, the builder casts `rl.configuration` and `rl.Item` to TriggerSourceConfiguration and then calls `ToSerializedString()` to fill `ListenerConfigurationXml`. The cast means the command fields are typed more loosely than the serializer needs. A configuration of any other concrete type would throw an invalid cast here, a long way from where the command was built. The fix is to make the fields' declared type expose `ToSerializedString()` directly. Then the builder calls it without a cast, and the compiler checks the fit.

I don't want to guard the cast with a type test, because that only moves the failure. The type change lives in the ListenerHostCommand definition, and probably in whatever type now declares `ToSerializedString()`. Every place that constructs those commands needs checking so it still compiles. A test should round-trip both commands and confirm the XML is unchanged for a TriggerSourceConfiguration.